When a sketch is applied to the cephalometric overlays, the original-treatment and pre-centric-relation overlays do not come out in the right colour. Instead, the growth cephalometry gets recoloured red. Separately, toggling the pre-centric-relation overlay on applies the chosen colour to the main treatment's cephalometry rather than to the overlay being shown. Each overlay should be coloured on its own, and the two reference overlays should appear in black.

In the sketch-setting path, the code draws the sketch onto _originalDiapocanvas using Treatment.BaseCephalometry. It then calls SetColor(Colors.Red, _growthCeph), so it is the growth cephalometry that turns red, not the overlay just drawn. The pre-centric-relation block does the same thing. It draws _preRelacionCentricaTreatment.BaseCephalometry and then colours _growthCeph. This looks like a copy-paste slip: the SetColor target does not match the cephalometry passed to base.SetSketch. The visibility handler has the same mismatch in a different form. It draws the pre-centric-relation cephalometry but colours Treatment.BaseCephalometry with the requested color.

My fix is to make every SetColor call target the same cephalometry that base.SetSketch just drew. In the sketch path I use Colors.Black for both reference overlays, and the visibility handler keeps the caller's color. The null check around _preRelacionCentricaTreatment already guards the second case, so nothing new is needed there. Wherever _growthCeph is coloured correctly elsewhere still needs a look, so that removing these calls does not leave it uncoloured. A test should check that showing either overlay changes only that overlay's cephalometry colour and leaves the growth and main-treatment ones alone.